The QTK-to-potassium factor of 27 is hard-coded in several places: pastoral, crop and horticultural leaching, the crop soil concentrations, and the soil potassium calculation. It should be defined once, so every model uses the same value and a future change stays consistent.

Today the quick-test potassium value, Soil.Tests.QTK, is multiplied by a literal 27 in several places. Here it sets the potassium pool for urine leaching before the loss factor is computed. The same literal appears in the block K leaching case, the crop urine leaching, horticultural leaching, the crop soil concentrations and CalculatePotassium. One copy is written 27.0, which shows how easily the copies drift. Ca, Mg and Na already read their conversions through ReadSoilData per soil. K is a fixed factor, so a single static constant on SoilData fits better than a per-soil lookup, and it leaves results unchanged.

Every occurrence has to switch in the same change, or the models could diverge later. The comments that say "× 27" still need a look so they don't go stale. A test should pin down that CalculatePotassium(10) still returns 270. The leaching outputs for a fixed QTK and fertiliser K should also stay identical to the current results.